The built game data is missing three pieces of progression. Danger curses only ever give enemies regeneration. Nothing in them ever costs the player weapon power, so the hardest penalties feel no different from the first ones. The forge's weapon details do not show how much damage a weapon's upgrades add. The permanent upgrades stop at the shop promotion, and level 2 unlocks nothing for the lobby's boss elevator or for a run's start. We want the third danger penalty of each level to drop a player weapon level. We want the forge to show upgrade damage. We want level 2 to unlock direct boss access and a starting bag of money.

Today the curse builder loops over every level from 0 to LevelCount. For each level it adds one "Danger L" curse per variant, and each of these carries only the shared regeneration status, a heal of 1 every 1 second. The forge settings get an upgrade list and recycle prices but no watched variable. The permanent upgrade list holds gold, modifier, moreGold and promotion, with promotion set at upgradeLevel 2.

For the curses, I load the DefectiveUpgrade action once, outside the loop, and attach it to the last curse added for each level. I find that curse by indexing bonusCurses at Count - 1 right after the inner loop. The comment says the "third" penalty, which only holds if the inner loop makes three variants per level, matching the cards a danger node offers. I should confirm that count. Indexing the end of the list is better than indexing the variant, because it always hits the level's final penalty. All levels share the same action array, which is fine as long as nothing mutates it per curse. I still need to check that setting actions does not replace regeneration, which is passed separately to Curse.

For the forge, I watch a single variable, "AttackData/Damage", labelled with the term "UI/Forge/Damage". That term probably needs a localisation entry somewhere.

For the permanent upgrades, level 2 adds a BossElevatorUpgrade whose data names the boss "Boss", uses RunData.WorldName as the level and "Boss" as the chunk. It also adds a GiveItemPermaUpgrade that gives one item, EconomyScene.SoulBagKey. These only make sense with a boss elevator standing in the lobby, which the lobby builder now places through RunFlowElevator.BuildBoss. The chunk name "Boss" has to match a real chunk in the world data, so I should check it.

A test should check three things. Every level's last danger curse has the defective action. The forge watches exactly one damage variable. The upgrade list ends with the boss and bag upgrades, both at level 2, and the bag gives an amount of 1.